Several daily goals come out wrong. Goals picked to be "Start baskets" or "Tap collectables" turn into plain Earn goals, with the Earn text and the Earn tracking, instead of their own. Any collectable counts toward a collectable goal, whatever the template's currency. The random pick of a goal template can land on entries it shouldn't and never on others. The "Level up" goal shows the cat's raw name key instead of the cat's name, for example "Mochi". Each template should produce a goal of its own type, tracked and described correctly.

When a new goal is created, the template is picked with `Random.Range(0, count)`. Inside the redraw loop the upper bound is the number of non-AllComplete entries, but the index goes into the full `GoalCreationItemsDB.Items` list. So if an AllComplete entry sits early in the list it can still be drawn, and the last entries can never be reached. I'll build the list of non-AllComplete items once per draw and index into that same list, so the bound and the list match. The loop still relies on at least one reachable type not being in `typesToIgnore`. I'll keep the comment honest about that.

In the switch, the `StartBasket` and `TapCollectable` cases both call `CreateEarnGoal`. That is the main reason these goals behave like Earn goals: they get Earn's type, description and event. Builders for both already exist further down, `CreateStartBasketGoal` and `CreateTapCollectableBasketGoal`, with their own localisation keys and the StartBasket and TapCollectable events. The obvious fix is to route each case to its own builder rather than make `CreateEarnGoal` branch on type.

Those two builders have their own flaw, though. Both set `goalItem.Type = GoalType.EarnBasket`. Once they are called, the goals would show up as EarnBasket, and anything that looks up goals by type would miss them. Each should carry its real type, `StartBasket` and `TapCollectable`. The tap-collectable goal also has to know which currency it counts. The template has a `CollectType`, so I'll copy it onto the goal item. It still needs checking that `GoalItemData` has a `CollectType` field and that the code handling tracked TapCollectable events compares it with the collectable's currency. If it doesn't, the field does nothing and every tap still counts.

The level-up builder passes `CatItemData.Name` straight into `string.Format` on the `GOAL_CAT_LEVEL_UP` string. That name is probably a localisation key, since other text goes through `_localizationManager.GetString`, so players see the key. I'll wrap the name in `GetString` before formatting. The cat choice stays the same: a random cat with `Level > 0`.

The comment after the switch names AllComplete as an example of a type with no case. With the draw now limited to non-AllComplete entries, that example is out of date. AdoptCat is a better example, since it still has no case and leaves `goalItem` null. I'll only change the comment there, because handling that type is a separate decision.

For tests, the clearest one advances time a day at a time and calls `Setup` until a LevelUpCats goal appears. It then asserts that the description reads "Level up Mochi", with Mochi being the only cat past level 0, and that the same text shows in a goal card's DescriptionText. It should also check that no errors were logged. Good follow-ups would check that a StartBasket or TapCollectable goal keeps that type, and that a tap-collectable goal ignores collectables of another currency.